Two native interop calls in the mobile POS common code, the HTTP-comm decrypt routine and the top-up amount encryption, hand managed byte-array addresses straight to unmanaged code without pinning the arrays. If the garbage collector moves either array during the call, the native side reads or writes the wrong memory. That can garble decrypted data or encrypted amounts, or crash the app, and it is hard to reproduce. Both arrays should stay fixed in memory for the whole native call, and should be released afterwards whether the call succeeds or fails.

Right now the decrypt method gets raw pointers for the source array and for outbuffer through Marshal.UnsafeAddrOfPinnedArrayElement and passes them to httpCommDecrypt. The comment there even says the arrays are not pinned. The amount encryption does the same thing with bybuffer before calling of_amt_encrypt. UnsafeAddrOfPinnedArrayElement assumes the caller has already pinned the array and does not pin it itself, so a compacting GC can relocate the array while native code is writing through the pointer.

I'll allocate a GCHandle of type Pinned for each array before taking its address. The native call goes in a try block with the Free calls in a finally, so the handles are released even if the P/Invoke throws. I could instead use the `fixed` statement, but that needs unsafe code, which the project probably isn't compiled with. I could also change the extern signatures to take byte[] and let the marshaller pin them, but those declarations are shared and I'd rather not touch them. Pinning locally keeps the change small. I keep the pinned window short: the existing return-code handling and string decoding run after the finally, and at that point they only read managed arrays. I'll also update the comment so it no longer says the arrays are unpinned.

Tests can't easily force a GC relocation. The most a test can pin down is that both methods still produce the same output for known inputs, ideally while forcing GC.Collect in a loop on another thread. It can also check that repeated calls don't leak handles.